The MITNumberValue class works, but parts of it are hard to read. In the string parser, locals are named "aaaaaah" and "seff". In the base64 decode path, the decrypted value is held in "bellCumulativeCommissionSum", which has nothing to do with the code around it. Clone builds a throwaway "dupStars" local just to return it, and the secure setter casts zero to SecureDouble for no clear reason. Please tidy this up so the intent is obvious to the next reader, with no change in behaviour.

The parser takes a string with non-digit characters and matches the leading "-?[0-9.,]*" part into a local called aaaaaah. It strips that from the string to get seff, parses the number with the invariant culture, and looks up seff in the Abbreviation enum. If the enum value is positive, the number is scaled by 10 raised to type * 3. The names carry no meaning, so I'm renaming them to numberPart and suffix. The base64 routine fills a SecureDouble local named bellCumulativeCommissionSum and assigns it to SecureValue, so decrypted is the honest name there. Clone only builds a copy, so it can return new MITNumberValue(this) directly.

In the setter, both branches assign (SecureDouble)0 to whichever half is not used, mSecureBig or mSecureSmall. I want plain 0. That compiles only if SecureDouble has an implicit conversion from a numeric type, which I still need to confirm in the SecureDouble type itself. I also need to check that the conversion produces the same encrypted zero the explicit cast did. If only an explicit operator exists, I keep the casts. The branch condition against SMALL_PART_LIMIT stays exactly as it is.

Everything else should be identical. The empty-number case still returns Zero. An unknown suffix still makes Enum.Parse throw, and that is still caught and yields zero. The decrypt path still sets result only on success. All the renames are locals, so no other file is affected. A test should cover parsing a plain number, a number with a known suffix in mixed case, and one with an unknown suffix that gives zero. It should also round-trip a value through base64, and check that values on either side of SMALL_PART_LIMIT read back unchanged.